The generated wrapper constructors name the native exception out-slot `arg`, `zero` or similar, which hides its purpose. Each local passed by ref to `il2cpp_runtime_invoke` should have one consistent name that says it receives a native exception, so the invoke-and-rethrow pattern reads the same everywhere.

In the `AttributeAttribute` constructor, an `IntPtr` called `arg` starts as `IntPtr.Zero`. It is passed by ref to `IL2CPP.il2cpp_runtime_invoke` for the parameterless native ctor, then handed to `Il2CppException.RaiseExceptionIfNecessary`. The name `arg` suggests a method argument, not the slot where the native runtime reports an exception. Other wrappers use `zero`, so the same idiom looks different from file to file. I'll rename it to `exception` and leave the calls and their order alone, so behaviour stays identical.

A smaller rename would fix only this file. I'd rather apply it across every generated wrapper: the Token, Address, FieldOffset and MetadataOffset attribute ctors, and the property descriptor getters and `GetValue` methods. Existing comments that mention the old name need the same edit. No test is needed beyond the project still compiling. If anything, a check could confirm that each invoke is still followed by a raise on the same variable.